The configuration pages bind their form controls to config items by bare numeric IDs such as 9, 12, 407 and 418. Nobody reading the Wi-Fi page, or the Ethernet, modem, coin-device and communication pages, can tell which setting a number stands for without checking elsewhere. A mistyped or shifted number silently binds a control to the wrong setting. Every page should name the config item it binds, so mappings can be read, reviewed and kept consistent across pages, with the values sent to and read from the device left as they are.

Right now the Wi-Fi page constructor calls configDefinition.AddAssign with literals: 9 for the interface, 12 for DHCP, 10 and 11 for SSID and password, 13 through 18 for address, netmask, gateway and the three DNS servers, 19 for the active flag, then 407, 408 and 418 for the hex SSID, hex password and hidden-SSID switches. The other pages do the same, and the picker page keeps a long array of raw numbers saying which types are set by a picker. The order of calls doesn't match the numeric order (12 comes before 10), which shows how easy it is to mix these up.

The ConfigType enum on ConfigDataStore in SDF3Konfigurator.Services already looks like the natural home for these IDs. The pages use names such as WIFACE, WDHCP, WSSID_HEX and WHIDDEN. I'll add a static using of ConfigDataStore so ConfigType can be referenced unqualified, and cast each member to int, because AddAssign and the pickerTypes array take int. That is less intrusive than changing AddAssign's signature or the array type, which would touch ConfigurablePage and everything that reads these IDs. I'll do this page by page in the same style: Wi-Fi, Ethernet, modem, coin device, communication and the picker list, plus whatever other pages still use literals.

The risk is entirely in the values. Each enum member has to equal the number it replaces, for example WHIDDEN must be 418 and WSSID_HEX must be 407, or a control quietly binds to a different item. A useful test asserts the integer value of each ConfigType member used here against the old literal. It should also check that the picker array still holds the same set of numbers as before.